Q-Tone projects that target the NY2D tone chip cannot be built into a bin through the Quaneno2D path. Today the generator hands over NY2_DA, and NY2D has no pin-type or step-table mapping, so the chip is not treated as a member of the Quaneno2D family. NY2D should build like its siblings: it should trigger on pin B and play from its Main step table.

The series map in this factory groups chips under a family key, and each chip in a group goes through that family's build path. Quaneno2D currently covers Quaneno2CD, Quaneno2D and QuanenoVoice2D. NY2D is not in that group. The Q-Tone generator passes NY2_DA, so the NY2D value never reaches this path. I want the generator to pass NY2D and the factory to resolve it to the Quaneno2D family. Adding NY2D to the existing array is the least invasive fix. A separate family entry would duplicate Quaneno2D's handling for no gain.

NY2D also needs entries in the per-series maps. Its pin-type list should be PinType.B, and its step tables should be StepTableType.Main. I also notice the NY and NY2 file extensions moving to "bin", while NY2D keeps "ny2d". Whether NY2_DA is still used anywhere probably needs a look. A test should confirm that NY2D resolves to the Quaneno2D family. It should also confirm that a Q-Tone project produces a bin with pin B and the Main step table.